The weapon entity code is hard to read because of vague or misspelled names. A particle object is called "xx", a canvas "csv", a distance "temp" and a game-process component "componet". The disposable for the 15-second scale restore has a generic name that hides its purpose. The public trigger handler is misspelled. In the player rig, the hinge handler wired to trigger-enter is named as if it handled trigger-exit, and its timers and loop variables have cryptic names too. I want names that say what each thing is, with no change to gameplay behaviour.

The weapon class keeps an IDisposable called _asyncDis. Its only job is to hold the Observable.Timer that OnHitStar starts. When that timer fires after 15 seconds, it tweens the body back to Vector3.one and sets the canvas scale back to 0.01. Dispose clears it, and a repeated pickup disposes it so the countdown starts over. The name says nothing about any of this. Elsewhere, the blackhole trigger handler, the impact burst on a prop and the dead-in-blackhole path each call the loaded particle GameObject "xx". OnHitStar calls the canvas "csv". OnFireSecond and OnFireThird store the current distance to the center weapon in "temp". The GameProcessComponent out variable is misspelled "componet", and the public handler is spelled OnTriggernEnter2D.

The player rig has the same trouble. Its field "cts" is not a cancellation token source. It holds the fire-timeout timer, which sets bAnyWeaponTouched after 100 + millionSec/2 milliseconds, and the local "atrueMillionSec" is that timeout. The field "dis" is the one-second timer that clears hitStarRecently. The hinge subscribes to OnTriggerEnter2DAsObservable but routes into a method named OnTriggerExit2D, which would mislead anyone reading it. Loop variables named "var" shadow the keyword and read badly.

My plan is a pure rename. The new names will describe what each thing holds: the scale-restore timer, the particle GameObject, the canvas, the distance to the center, the game-process component, the fire timeout and the hit-star timer. The misspelled handler becomes OnTriggerEnter2D in the weapon, and the rig's hinge handler becomes OnTriggerEnter2D as well. The three particle-colouring blocks are nearly identical and clearly invite a shared helper, but I am not extracting one now. Mixing a refactor of logic into a rename makes the review harder. The blocks also differ slightly: the prop impact takes its colour from prop.mainColor rather than the material's _HdrColor.

One risk needs a check. Unity calls methods named OnTriggerEnter2D by message dispatch on MonoBehaviours. If either class were a MonoBehaviour, the rename would make the handler fire twice: once from Unity and once from the UniRx subscription. These look like ET entities that own a GameObject rather than components, so probably nothing changes, but I will confirm their base types. The weapon handler is public, so I also need to search for callers of the old misspelled name, including any string-based or reflection references. Those will need updating, or the code will fail to compile or quietly stop binding.

Everything else must stay the same. Every comparison, constant and ordering is preserved. That covers the distance + fireSecondDistanceThreshold and distance + 0.1f loop bounds, the dispose-before-reassign pattern on both timers, and AddTo(GameObject) on the subscriptions. The Dispose methods must still dispose and null every renamed field, and I need to check that no other file touches cts, dis or _asyncDis directly.

For verification, the build is the first check, since renames fail loudly. After that, a play test should confirm the following. Touching a BlackHole still plays the burst, hides the weapon and calls GameWinOrLose(false) after the half-second delay. A star pickup grows the weapon and restores it after 15 seconds, and a second pickup restarts that wait. A shot with no hit still sets bAnyWeaponTouched after the computed timeout. hitStarRecently still clears after one second. The hinge trigger still fires exactly once per enter.